The UI framework package has been moved to a newer major version. Its event-handling and screen-activation calls are now asynchronous and the old synchronous ones are gone, so the settings shell view model no longer builds. Because of that, the "go to settings" shortcuts, opening an entity's page from elsewhere in the app, and refreshing the list after a record profile changes all stop working. After the upgrade, the settings screen must navigate, activate the right page and refresh the menu exactly as it does today.

Today this view model receives events through the framework's synchronous handler interface. One handler takes an `EntityViewModel` and assigns it to `SelectedSetting` only when it differs. Four handlers take the GoTo events for clip naming, folder naming, storage and group settings, and each jumps straight to the matching settings view model. A virtual handler for `EntityUpdatedEvent<RecordProfile>` walks `SettingsList` and then raises a change notification for it. Page switching goes through `ActivateItem`, both in the `SelectedSetting` setter for `BaseSettingsViewModel` items and in each branch of the method that loads and shows the selected view model.

The new framework version replaces the handler contract. It expects a method that takes the message plus a `CancellationToken` and returns a `Task`. The conductor now exposes `ActivateItemAsync` in place of `ActivateItem`. With the old names gone, every handler and every activation call here breaks. I need to move them to the new contract without changing what they do.

None of these handlers await anything. They set a property or raise notifications. So I keep them as plain methods that finish their work and return `Task.CompletedTask`, rather than marking them `async`. That avoids an empty state machine and the compiler warning about an async method that never awaits. It also keeps execution order identical to today: the work is done by the time the aggregator gets the task back. The cancellation token goes unused, which is fine because nothing here is long-running.

Activation is the awkward part. It happens inside a property setter and inside a method that returns nothing, and a setter cannot await. I could turn the show method into an async method and cascade that outward. That would change the setter's contract and pull in every caller, which is more than this upgrade needs. So I call `ActivateItemAsync` and let the returned task go. The catch is that a fault during activation is no longer raised at the call site. For these settings pages activation probably completes synchronously, but it is worth keeping in mind if a page ever does real async work on activate. The `ActiveItem is I…SettingsViewModel` checks and the `LoadViewModel` calls stay as they are, so re-selecting within the same kind of page still only reloads the data.

Other parts of the project move with this. Publishers such as the go-to-storage and go-to-folder-naming buttons switch to `PublishOnUIThreadAsync`. Handlers in the channel and target view models need the same reshaping. Because the record-profile handler here is virtual, any subclass that overrides it has to change its signature too, and that still needs a look. I also need to check how this view model subscribes to the aggregator, since the new version may expect a different subscribe call or UI-thread marshalling.

A test should publish each GoTo event and assert that `SelectedSetting` becomes the matching view model and that `ActiveItem` ends up as that page. It should publish an `EntityViewModel` equal to the current selection and confirm that nothing is reassigned. It should publish a record profile update and check that a `SettingsList` change notification is raised. Finally, every handler should return a task that has already completed.